When importing a Dalrilin 3RW5 device from AutomationML, a single bad device item breaks the rest of the import. If an item is null, has no article, has no matching catalogue MLFB, or its article cannot be created, every later item in the list is silently dropped. Also, items with no accessory children never get their network interfaces and ports, even when the source data defines them. Users lose devices and communication setup without warning. Each failing item should be skipped on its own, and every imported item should get its interfaces and ports.

In CreateAndPlugDeviceItems I loop over deviceItems. Any guard failure uses return: a null item, a null result from TstStructureHelper.GetDeviceItemArticle, a null SearchFirstPossibleMlfb, or a null CreateArticle. Because of that, one bad entry ends the method and every later item is dropped. That is surely unintended. Each item is independent, and nothing after the loop depends on an early exit. The second problem is that GetDeviceItemInterfaces and BuildNetworkInterfacesAndPorts only run inside the accessoryItems.Any() branch. A plain 3RW5 with no sub-items but with communication interfaces therefore ends up without ports.

My fix is to change each return to continue, and to move the interface lookup and port building out of the accessory branch. CreateAndPlugAccessoryItems stays conditional. Building ports only after a successful CreateArticle is still right, because the continue guards ensure currentArticle is non-null. I would rather not wrap each step in try/catch or collect errors. The helpers already report failure through null, so skipping is the lightest change. I also need to rewrite the comments that describe the old stop-the-loop behaviour. The same pattern is copied in other converter variants, and they need the same change so they stay consistent.

One edge case is an item with no interfaces. BuildNetworkInterfacesAndPorts will now get called with an empty sequence for it, and I need to confirm it handles that cleanly. Tests should cover three things. First, a list with a failing item in the middle still imports the items after it. Second, a childless item gets its ports. Third, accessories are still plugged only when children exist.